The Android caption helper decides by itself when a server-configured view caption is usable, treating an empty value or the key echoed back as "no caption". That rule should come from one shared place, so every screen resolves captions the same way and the logic stops being copied.

Today `Caption` calls `QuarevikAMCaption.Get(module, key)` and falls back to `context.GetString(fallbackResId)` when the result is null, empty, or equal to the key. That inline check is the only thing in this method that knows the lookup hands the key back on a miss, and the doc comment records that quirk by hand. The helper for entity captions is already being moved onto a shared `RecordScreenHelper.EntityCaption` lookup, and I want view captions handled the same way. So I'll route the result through a string extension, `ToLabel(key, fallback)`, from `WelveVo.Helpers.Extensions`, and drop the quirk note from the comment.

I still need to check that `ToLabel` treats null, empty and key-equal results exactly as the current code does. Whitespace-only captions matter here. The old check uses `IsNullOrEmpty`, not `IsNullOrWhiteSpace`, so a blank caption would now change behaviour if the extension differs. One small difference I accept is that the fallback string is now always resolved, even when a caption exists. Tests should pin down four cases: a real caption is returned, and null, empty, and key-echo each yield the fallback.